Inserts and updates through the generated SqlCe adapters can write values to the wrong place, because each command parameter's source column is not reliably the column that parameter was created for. Every parameter should read its value from its own column.

In both the insert and update loops I walk the column collection and, for each `column`, add an `@p{num}` SqlCeParameter typed from `GetDbTypeByClrType(column.Value)`. The type comes from the current column, but the sourceColumn argument is `key`, a separate variable. The update loop also uses `key` for the `[key] = @pN` text. I still need to check what `key` holds at each point. If it is anything other than `column.Key`, such as a value from an outer scope or a transformed name, the adapter maps DataRow values into parameters by that name and gets the wrong value or none.

The direct fix is to pass `column.Key` as the sourceColumn in both loops. That ties the binding to the same entry that sets the parameter type. I leave the SQL text building alone for now, though I should confirm that `key` in the SET clause also matches the column. A test should insert and update a row with several columns of different types and check that each stored value lands in its own column.